The splash-screen particle effect on the logos speeds up or slows down with frame rate. The turbulence, sideways gravity drift and particle scale should ramp up at the same real-time pace on every machine, so the splash looks and lasts the same everywhere.

The ramp in SplashLogos is a coroutine. Each pass raises particles.turbulenceStrength, pushes particles.gravity along x, and grows particles.scale at half the rate. It then yields null until turbulenceStrength reaches turbulenceMaxStrength. A coroutine that yields null resumes once per rendered frame, yet every step is scaled by Time.fixedDeltaTime, the fixed physics step, which does not change with frame rate. So the amount added per frame is constant, and the total ramp time depends on how many frames the machine renders. A fast machine finishes the effect quickly and a slow one drags it out.

The natural fix is to scale by Time.deltaTime, which matches how often this loop runs. I could make the coroutine yield WaitForFixedUpdate and keep fixedDeltaTime, but that ties a purely visual effect to the physics tick for no reason. The loop exit condition stays as it is, so the last step can still overshoot turbulenceMaxStrength by one frame's worth. A test should pin down that the time taken to reach the maximum is about the same at different target frame rates.